The header of this file in the GarreLix.RDB.Data.MembershipPlus namespace carries a long block of namespace aliases, most of which look unused. They clutter the file and can cause warnings or ambiguity. Only the aliases the code actually relies on should remain, with no change in behaviour.

The file opens with `using System;` followed by a long list of namespace aliases. Several are duplicates pointing at the same namespace: UX and UXL both alias System.Collections.Specialized, UZS, US and CT all alias System.Runtime.Serialization, CI repeats CX for System.Linq.Expressions, and UM repeats U2 for System.Collections.Generic. Most of these are probably never referenced, so they only add noise and compiler hints. I plan to keep U2, C and CX, which I expect the code uses, and drop the rest.

The risk is that some type reference in the file is qualified through an alias I remove, such as U.String, UU.DataSet, D.Debug or R.BindingFlags. Before removing each one I still need to search this file for its prefix followed by a dot. A successful build is the real test, and the behaviour should stay exactly the same.